Cars bought in the garage are never remembered. Purchases are not written to PlayerPrefs and are not read back on load, so after a restart every car shows as not bought again. Car purchases should be saved and restored like the other saved player choices.

Right now `cars_Bought` is created as a zero-length array. Both the load loop and the save loop are bounded by a literal `i < 0`, so neither ever runs. The `Bought_Car_`+i and `Car_FirstSave_`+i keys are never touched. Any code that indexes `cars_Bought` by car number would probably go out of range, so that still needs a look. I'll size the array at 40 slots. That leaves room above the 18 car icons the garage scene sets up. I'll bound both loops by `cars_Bought.Length` rather than a second literal, so load, save and the array size can't drift apart again.

On load, a stored value of 2 means bought. Anything else, including a missing key read as 0, means not bought. On save, every slot writes 2 or 1 and sets `Car_FirstSave_` to 1. A car index of 40 or more would still fall outside the array.

A test should buy a car in the garage, quit so prefs are written, then start again from that prefs file. The car should still be marked bought, and the other cars should stay unbought.